Harvest drops never yield the configured maximum: a drop set to give 1–3 items only ever gives 1 or 2. Searching the tree's fruit slots can also hang the game, and opening the tree menu can crash when no nearby fruit is found. Drops should honour the full configured range, and the tree should neither hang nor crash.

Unity's integer `Random.Range(min, max)` excludes `max`, so every `Random.Range(drops.minCount, drops.maxCount)` caps drops at `maxCount - 1`. When min equals max it still returns min, which hides the bug for fixed counts. The fix is to pass `maxCount + 1` at every drop site: the tree, fruit, mine, garden bed, mobs, factory table and the others. I am not changing how the data is read, because `maxCount` is clearly meant to be inclusive. The same off-by-one appears where tourists and mobs pick from `canAsk` with `Count - 1`, so the last wish is never chosen unless it is the only one.

The slot search in `EntityTree` wraps by resetting `first` to 0 inside the body, after the `num != first` check has already run. If `num` is 0, which is always the case for a single slot, `first` never equals 0 at the check. If no slot ends the search early, the loop probably never ends. Doing the wrap with a modulo in the increment step makes the check see the wrapped value. Separately, `getNearest()` can return null even when `items` is non-empty, so the menu code should return early in that case.

Tests should check that counts reach `maxCount`, that the search ends with one slot and with a start index of 0, and that a null nearest fruit causes no exception.